When the connection check fails, the command-line tool still exits with code 0. For non-WMS URLs it stops right after printing the result, and for WMS URLs it carries on to inspect layers. A failed verification should give a non-zero exit code and stop there, so that scripts can tell failure from success.

Right now the program prints the result of GalrivikTileSourceFactory.VerifyConnection(url) inline and then checks the uppercased URL. If the URL contains SERVICE=WMTS, or does not contain SERVICE=WMS, it returns 0. Otherwise it goes on to the WMS layer-listing logic. The verification result never affects control flow or the exit code, so a failed connection looks like success to any caller. For a WMS URL it even goes on to work against a server that just failed verification.

I'll store the result in a local, print it the same way, and add !ok to the early-exit condition. The return value becomes ok ? 0 : 1. A successful WMTS or non-WMS URL still returns 0, any failure returns 1, and a verified WMS URL still reaches the layer code. Folding this into the existing guard keeps a single exit point rather than adding a separate branch. A test should check three cases: a failing URL exits 1 whatever the service type, a good WMTS URL exits 0, and a good WMS URL proceeds.